Records cannot react when a value in their row changes through the table, for example to recompute values derived from that row. Records also have no common way to be ordered by priority, so each caller compares priorities itself and handles unranked records inconsistently. Records should be told about row changes, and should sort by priority with unranked records last, optionally breaking ties by ordinal.

DataRecord already has hooks such as cvt for field changes and RaiseParentChanged for parent changes, but nothing fires when another column of a stored row changes. I want a protected virtual hook that subclasses override, plus a public raiser the table can call, in the same pattern as RaiseParentChanged. The table's row-changed handler should call it only outside a data load, only for rows that are not detached, and only when a base record exists. A reentrancy flag around the call stops the values a record writes in response from reporting again. A test should show one notification per external edit and none for the record's own writes.

For ordering, GetPriority, IsUnrankedPriority and GetOrdinal already exist, so a virtual PriorityCompare can build on them. If either side is unranked, comparing the two unranked flags puts unranked records after ranked ones, and two unranked records come out equal. Otherwise the priorities are compared directly. Ordinal breaks ties only when asked. Tests should cover mixed unranked pairs and ties with and without useOrdinal.